The battle tests run the fighters on a made-up animation tree that the test harness writes into the session's data. Every state connects immediately to every other and times out on a fixed custom time, so the tests never exercise the real fighter animations or real timing. Skills, a real walk to the monster and real combat go untested. The fighters should run on the game's own animation tree, and the tests should check that melee attacks, skill use and walking behave as they do in play.

Right now GameSession.WriteFighterTree builds an XML tree with eight states: stand, run, under_attack, fly, dead, clear, attack and win. Only stand and run loop. Every other state lasts a custom 0.2, and each state connects immediately, with no fade, to every state. The file is written to Animation/Fighter.xml under m_DataFolder. HallLevelSession's constructor calls it, and the tree manager keeps the first tree it reads, so this stub masks the real data. It has no "skill" state either, so a test can never reach player.CAction.AnimationTreeState == "skill". I am deleting the method and its call rather than adding more states to it. Patching the stub would keep the tests checking a fake.

With real animation durations, the battle tests have to change to match. Instead of HitMonsters, they walk the player more than 100 units toward the bandit and hold Attackstick until the bandit's life drops below 100. They then check the bandit is still alive, wait for E_STAND, and press AttackSkill2. A reply giving the player skill 301 is needed for that skill to exist. Time and combo counts in the scene result are no longer fixed, so the asserts should pin down only scene_id, scene_type, result, star and monsters. The slower fights also mean the one-star case probably needs a longer wait. The removal presumably leaves some imports in GameSession unused, and that needs a look.